PlayerCharacter is split across several partial files, and these files no longer agree on member names. The same thing goes by different names in different places: the secondary attack entry, the damage-display call, the hit-flash check and the current-HP read. As a result the class does not build, and code can easily end up reading the wrong slot. Every part of PlayerCharacter should use one agreed name for each member, so the class compiles and behaves the same everywhere.

In this file the damage path calls ShowDamage, the renderer loop checks IsTinted(), and the Stats2[23] branch reads AttackData2.FireSound. The queued damage numbers go through FloatingTextManager.Instance.Show, StoreDamage calls DamageStats.Set, and the raid-ready host sync compares Stats.Health against GetHp() before assigning CurrentHp. The other partial files have settled on ExtraAttackData (filled by the TryGetValue lookups during reset), ShowDamageDisplay, CurrentHp and indexer access on Stats2. So this file is the odd one out. AttackData2 in particular is probably never assigned, which would make the Stats2[23] sound branch fail. I will rename the call sites here rather than add alias wrappers. Aliases would leave two names for one piece of state, and an alias field would not be filled by the reset lookups. Comparing Stats.Health directly against CurrentHp also means the check and the assignment on the next line read the same value. I still need to confirm that IsHitFlashing is a property, that FloatingTextManager exposes ShowDamage taking a TimerState and a position, and that DamageStats has a settable Value.

The rename should change no behaviour. The damage still splits into two halves for _ApplyDamage, and the branch order on Stats2[23] and Stats2[24] stays as it is. Tests should check three things. First, the class compiles. Second, when Stats2[23] is positive, the fire sound comes from the same entry the reset code loads. Third, a raid-ready host unit sends health only when Stats.Health differs from CurrentHp. A damage number should also still show once per dequeue.